Across the test suite, the shared lobby fixture and its helpers sit in a class called CardTests3. Other tests come in numbered siblings such as CardTests9. From these names a reader cannot tell what a class covers or where to find the lobby harness that many UI tests depend on. The suite should name each test class after what it exercises, and every caller of the shared lobby and its upgrade-opening helper should refer to the new name. The ranking tests in this file need the same update. No test's behaviour should change, only the names by which the classes are reached.

The ranking tests open a lobby through `using (CardTests3.Lobby lobby = new CardTests3.Lobby())`. That is the same disposable harness the shop, club, season, book, set-deck and mission tests use. Its two static helpers, OpenVsRanking and OpenCardBattleRanking, take a `CardTests3.Lobby` parameter and drive it by tapping paths such as "MainLobbyPage(Clone)/btnModeVS". The name CardTests3 says nothing about what the class holds. It reads like one of a numbered series, and CardTests9 is being renamed to CardHandLabelTests at the same time. So the fixture everyone relies on looks like an arbitrary card test file.

I'm renaming the class that owns Lobby and OpenUpgrade to CardTapTests. That fits what it does: card tests driven by taps through the lobby. Every reference then has to follow. Here that means the two helper signatures and the five `using` blocks in the ranking facts. Elsewhere it means the constructor calls, including the overload that takes a login-JSON tweak, and the `CardTests3.OpenUpgrade` call in the scout box test. I could move Lobby into its own top-level fixture type. That would touch the same call sites and also change how every test reaches the harness, so a straight rename is the smaller step. It also keeps cross-class calls such as ShopTests5.BuyPack and SocialTests4.ToTheRecordRanks working as they are.

Because this is C#, a missed reference fails the build. The risk is incompleteness, not silent misbehaviour. I still need to look at the other files not covered so far for stray `CardTests3.` qualifiers and for any doc comments naming the old class. I also need to check whether other numbered card test classes should get descriptive names in the same pass. The class file itself probably should be renamed to match, but that is housekeeping.

No new test is needed. The existing facts are the check. They must compile against CardTapTests.Lobby, and each ranking scenario should behave exactly as before. That covers the versus ranking with its cleared m_CBRandomItemList, the history tab's attack and defence buttons, the league info tab, the card battle rank button, and the team compare. A passing suite with no CardTests3 references left is the outcome to confirm.